When a texture cache file is cut off partway through its header, loading a stage hits a read error instead of treating the file as a cache miss and rebuilding the texture. A short or corrupt cache file should never break a stage load. It should be logged as truncated and the texture rebuilt.

In TexCache's load path, the guard against a short file only runs after the whole header has been read. It checks whether the offset plus the payload is larger than the data length, and only then logs "TEXCACHE truncated". A file that ends inside the header makes the BinaryReader throw EndOfStreamException before that check is reached. I want that exception caught around the reader block and turned into the same outcome: Misses incremented, the truncated line logged, null returned. I prefer catching it to adding a length check before each field. While in there, I'll build the Texture2D after the truncation check so that a miss doesn't allocate a texture.

To cover this, the chunked build test writes a 3-byte .ktc file for sa00zflo009_0 before running "stage pelvitia". It asserts that the truncated line is logged and that the build still completes and loads over several frames.